The business-logic wrapper for chart I/O variables identifies attributes, relations and object types through several unrelated ID sources. These are connection IDs, DCC attribute IDs, know-how attributes, common-chart and chart attribute IDs, and know-how object type IDs. Many of them carry legacy names that no longer match what they mean, so a chart interface is really an I/O variable, a block pin a variable member, and "Notes" a comment. This class should use the same single, domain-named catalogue of IDs that the related connection, chart and import code is moving to. Behaviour must not change.

Today this class mixes six ID families. Connection lists come from UConnectionAttributeId (SourceListId, SinkListId, SourceExpression, SinkExpression). The flags come from DccAttributeId (Test, InvisibleFlag). Unit and WasValueEntered come from KnowHowAttributes, Notes from CommonChartsAttributeId, and DataType, Value, VariableFlags and ForcedRange from ChartsAttributeId. Type checks use KnowHowObjectTypeId. The names do not describe the model. The IsParameterizable property reads "WasValueEntered", DataTypeSubrange reads "ForcedRange", and the comment is stored under "Notes". Anyone reading the code has to translate each one. The connection, chart and XML import code is switching to DomainObjectIds, so if this file stays on the old IDs the two halves of one relationship would be spelled differently.

I am replacing each of these with its DomainObjectIds counterpart, grouped by the object it belongs to. Attributes go to IOVariable.Attributes (ForTest, Invisible, Unit, Parameterizable, Comment, DataType, Value, VariableFlags, DataTypeSubrange). The connection lists go to IOVariable.Relations.IOAssignmentsAsSource and IOAssignmentsAsSink. Expression links go to IOAssignment.Relations.SourceExpression and SinkExpression. Types go to IOVariable.Type, VariableMember.Type, IOVarDeclaration.Type, OrganizationUnit.Type and ExternalVariable.Type. I could add local aliases or a mapping layer over the old constants instead, but that keeps the legacy names alive. It also leaves this file out of step with its neighbours, which already reference the new catalogue directly.

The main risk is swapping source and sink. Several methods rely on the two sides being chosen consistently. The has-consumer getter counts the source list and the fed-by getter counts the sink list. GetIOAssignments picks sink for inputs and source for outputs. GetConnectedPartners must pick the matching expression, which the comment there demands. GetSourcePartner takes the first sink-list entry and follows its source expression. I need IOAssignmentsAsSource to be exactly the old source list and IOAssignmentsAsSink the old sink list. If one mapping is wrong, the code still compiles but answers the wrong way round, so I will map these carefully and keep the existing comments, which stay accurate.

The type IDs get the same care. UIOVariableFactory-style switching on type, the IsSourcedFromChartInterface check, the parent-chain check (I/O variable under a variable declaration under a block/organization unit) and GetSourcePinPartner all depend on these values. The new names must resolve to the same numbers as ChartInterfaceId, BlockPinTypeId, ChartVariableDeclarationId and BlockTypeId. There is also a mechanical detail. The switch uses the IDs as case labels and GetConnectedPartners takes an int typeFilter, yet the neighbouring files cast DomainObjectIds values with (int). I still need to confirm these members are compile-time int constants, or add casts and switch to if/else if they are enums.

Null handling stays as it is. Convert.ToBoolean and Convert.ToString still absorb unset attributes. Value still uses "as string". The direct casts to IecDataType and VariableFlags still assume the attribute is set, and the lazily cached DataTypeSubrange still re-reads while null. I am only changing the keys. Other files that use the retired constants for the same concepts probably need the same treatment, and I'll search for remaining references.

Tests should check that each property round-trips through the same underlying attribute as before. A value written by the old ID should be readable through the new property. They should also cover direction: an input fed by a pin reports it through GetConnectedPins, and an output's consumers come from the sink expression. The factory and the interface-parent check should still recognise a chart interface under a declaration under a block and reject a block pin.